When items are selected for removal in the scheduler, the code reserves a lock on each item's assembly sequence before acting on it. The same lock request and the same three-way validity check appear twice in that routine, once per selection path. This makes it easy for the two copies to drift if the lock parameters or the validity rules change. I want one shared place for "request a sequence lock and remember it if granted", with both paths using it. Behaviour must stay exactly the same: the same locks requested, and the same items dropped when a lock is refused.

Today the removal routine declares a local `oLock` and, in two separate loops, calls `IxraRa.RequestLock` with the config, the current user ID, the "CalnoVio" tag, `MasterTables.AssemblySequences`, the tag's `SequenceID`, and the FENMERO schema flag. Both copies treat a lock as granted only when it is non-null and its `LockID` is neither `Guid.Empty.ToString()` nor "0". A granted lock goes into `alAllLock`. A refused lock drops the item: the first loop calls `items.Remove` on the source-list entry, and the second calls `items.RemoveAt(i)`.

I'll move the request and the validity test into one private method that takes the tag and the lock list, adds a granted lock to the list, and returns whether the lock was granted. Each call site keeps its own removal, because the two loops remove items in different ways (by object and by index). Folding the removal into the helper would have tied it to one loop's indexing, which I want to avoid. Once both uses go through the helper, the method-level `oLock` declaration is no longer needed. I still need to confirm nothing else in the method reads it, for example a release path in a finally block.

The second loop needs care. It first scans for an existing lock and sets `bLocked`, then uses `continue` to skip tags that are already locked. I'm replacing that with a single condition, `!bLocked && !RequestSequenceLock(...)`. Short-circuiting keeps the old behaviour: no second lock request for an already-locked tag, and no removal of it. That only holds if nothing in the loop body after the if/else would have been skipped by the old `continue`. I need to check the rest of that loop body before relying on this.

A test should cover three cases. First, a granted lock lands in `alAllLock` and the item stays selected. Second, each refused form (null, empty-GUID ID, "0" ID) removes the item on both paths. Third, a tag that already holds a lock in the second loop gets no new request and stays in `items`.